The property accessors in FutureSpreadChartData are hard to read. Every getter and setter wraps its property lambda in a spelled-out cast to an expression of a func of the property's type before passing it to GetValue or SetValue. The result is long, repetitive and easy to get wrong when a property's type changes. The file also carries using directives that exist only to support those casts. I want the accessors reduced to the plain lambda form. Behaviour must stay exactly the same: each value is stored under its property name, and bound chart views are still notified on set.

FutureSpreadChartData derives from ViewModelBase. Each of its properties (BuyPrice, SellPrice, LatestPrice, PreClosePrice, VolatilityHigh, VolatilityLow, LLT, Volatility, and the three decimal volatilities FiveMinutesVolatility, TenMinutesVolatility and FifteenMinutesVolatility) reads through this.GetValue<T> and writes through SetValue. In each call the lambda naming the property is explicitly cast to Expression<Func<double>> or Expression<Func<decimal>>. The comment says the base class takes the property name from that lambda and uses it as the storage slot, and that SetValue drives change notification for the chart views.

The casts add nothing. The compiler converts a lambda to an expression tree implicitly when the parameter type is an Expression<Func<T>>. The only reason the file imports System and System.Linq.Expressions is to spell out that type by hand. I plan to pass the bare lambda and drop both using directives. The same cleanup is going into the other files of this project, for example FutureSpreadDetailEditor's properties and the Dispatcher.BeginInvoke calls that currently cast to Action. Keeping this file in step makes the style consistent across the module.

There is one thing I must confirm before trusting this: the lambda has to keep binding to the expression-tree overload. If ViewModelBase had an overload of GetValue or SetValue taking a plain Func<T>, a bare lambda could become ambiguous or could bind to the delegate form. That form has no readable member body, so the property-name slot would break. The shape of those methods still needs a look. My reading is that they take only Expression<Func<T>>, since the calls in the other files are being simplified the same way. If the code compiles without an ambiguity error, the binding has not moved.

For GetValue the type argument stays explicit, so nothing changes there. For SetValue, T is now inferred from two sources: the lambda's return type and the value argument. Inside each setter, value has exactly the property's type (double or decimal), so both sources agree and T comes out as before. A mismatch could only appear if someone later passed a differently typed expression here, and these setters do not do that. The expression body still refers to the same property, so the stored key string is unchanged and no existing slot gets orphaned.

Removing `using System;` is the step most likely to break something outside the accessors. Any other part of the file that uses an unqualified System type, such as DateTime, Math or an attribute, would stop compiling. I need to check the whole file before dropping that directive. MethodImpl still needs System.Runtime.CompilerServices, which stays, and TORREBEX.WPF.Core still provides ViewModelBase.

A test should pin down observable behaviour, not syntax. For each property, setting a value and reading it back should return the same value. The change notification raised by SetValue should carry the property's own name, for example "BuyPrice" or "FifteenMinutesVolatility". Writing one property should leave another property's value untouched, which shows that each property still keeps its own slot.